Removing a chart sheet by position leaves sheet-scoped defined names pointing at the wrong sheet. A name that is local to a worksheet placed after the chart sheet should stay attached to that same worksheet once the chart sheet is removed. Otherwise name scopes silently drift to the wrong sheet.

A defined name's SheetScope is an index into the workbook's sheet order, and chart sheets share that order with worksheets. In the test, the chart sheet sits at position 0 and worksheets follow it, including a newly added "W" that carries a local name "Local". Once ChartSheets.RemoveAt(0) drops the chart sheet, every later sheet moves down one position. If the stored scopes are not adjusted, "Local" ends up pointing one slot too high, either at a different sheet or past the end. Removing worksheets probably already shifts scopes like this, so I want to reuse that bookkeeping instead of writing a second copy.

A name scoped to the removed chart sheet itself would need the same treatment a deleted worksheet's names get, and that behaviour still needs a look. The test should check that, after the removal, there are two sheets and "Local" has a SheetScope of 1, which is W's new position. It should also confirm that calling RemoveAt again on the now-empty collection still throws ArgumentOutOfRangeException.